When a library or project file is saved and loaded, a POU's declaration text and its Structured Text implementation are not carried along, and neither is a global variable list's declaration. A library built from such objects therefore loses its types, function blocks and constants. Their source text should survive the round trip, so that qualified references into installed libraries resolve.

Right now the POU object exposes Interface and Implementation only as interface-typed properties. Neither is marked for serialization, so the archive writer has nothing textual to store for the POU. I want a private Declaration property tagged with DefaultSerialization("Declaration") that reads and writes the ITextVarDeclObject's TextDocument text. I also want a private ImplementationText, tagged "Implementation", that holds the text only when Implementation is an ISTImplementationObject. Keeping them private leaves the public surface unchanged. Storing plain text avoids having to serialize the document objects themselves.

For edge cases: for a non-ST implementation the getter returns null. The setter ignores null, and it ignores any implementation that is not ST, so loading never throws there. The cast on Interface assumes a textual declaration, which is probably always true. The GVL object needs the same Declaration property. A test should build a library file from POU and GVL objects, install it, and check that library-qualified constants evaluate.